The generated Play module cannot hand its messages to game code as typed objects. A client or server that subclasses it has no per-message hook to override, so a framed ClearDungeon, StartDungeon, ManaTree and the rest cannot reach a handler that gets the decoded message. Each Play message should have a handler, named after the message and taking the notifier and the typed message, that a subclass can override. Messages nobody handles should fail loudly, not vanish. The other generated modules, such as Post, need the same.

Right now the Play dispatcher in Schema.Modules is generated scaffolding: usings, a region of existing members, and an Initialize routine that has an empty body but still runs through the Initialize attribute. It also imports Engine.Framework.Middleware. Nothing in it lets a subclass say "when a ClearDungeon arrives, give me the decoded ClearDungeon." Without that, a consumer would have to reach past the dispatcher into the raw stream and message id, which defeats the point of generating it.

The missing piece is one overridable entry point per message. I plan a protected virtual method for each Play message: ManaTree, StartDungeon, ClearDungeon, RefreshManaTree, GetManaTree, Preset, TransMonster, EvolutionMonster, ReinforceMonster, UseHPPotion, UseMonsterStone, RefreshBattleStone, SetRelic, UpdatePvPRecord, GetPvPRecord, SampleMessage, and the EDungeon and EDItem family. Each takes an Engine.Foundation.Notifier and the matching Message.Modules.Play type. I write the types fully qualified so they cannot clash with any local name. The wiring that decodes a frame by its PID and calls the matching method probably lives in the existing registration part of the module. I still need to check that every one of these messages is registered there, because the new test depends on that path.

I could make the handlers abstract, but then every subclass would have to implement twenty-odd methods just to handle one. The client sample overrides only OnLoginGuest and OnBuy, and the tests override a single handler per module, so abstract would be wrong. An empty virtual body is the other option, but it would swallow messages silently when nobody overrides them. So the default body throws NotImplementedException. A message that arrives with no handler then surfaces as an error right away. Events or delegates would also work, but they would clash with the subclass-and-override style the other modules and the sample already use.

The Engine.Framework.Middleware import goes. The dispatcher should depend only on Engine.Framework and Engine.Foundation, and the generated code probably no longer needs the middleware namespace. I still need to check that nothing left in the file refers to a middleware type. The same holds for the sibling modules: Post gets OnAddMail, OnOpenMail, OnRemoveMail and OnMailList and drops the same import, and Authentication, Reward, Shop, Social, Synchronize and Tool need matching handlers for the names the tests and sample override.

There are edge cases. Initialize must keep its empty body, because the attribute still invokes it. Handler names have to match message type names exactly, including odd casing like UseHPPotion and GetEDItemList, because consumers override them by name. A PID with no registered handler, or one posted to the wrong module id, should not reach these methods at all; the Entity routing tests cover that separately.

The test should take a real frame made by Module.DefaultSerializer, read the header the way a client does (a ushort length, then the uint PID), and post it through an Entity under Id<Schema.Modules.Play>.Value. It then checks that an overridden OnClearDungeon receives a ClearDungeon with Stage, IsWin and Rank intact. One such check per module (OnOpenMail for Post, OnLoginGuest for Authentication, and so on) shows that decoding and dispatch both work end to end.